The code base qualifies members with a redundant `this.` in several places, such as the channel wrapper's indexer and its `ICanal.Max`/`ICanal.Min` members, and a view constructor's `InitializeComponent` call. We want a consistent style without unneeded qualification, and no change in behavior.

In the channel class, the typed indexer returns `this.GetValor(instante)`. The explicit `ICanal` indexer right beside it already calls `GetValor(instante)` bare. `ICanal.Max` and `ICanal.Min` return `this.Max` and `this.Min`. There is no local or parameter named `Max`, `Min` or `GetValor` in these expression bodies, so the qualifier disambiguates nothing. The simple names bind to the same members. The explicit interface implementations still forward to the public `Max` and `Min`, which apply `CoerceValor` to `_ptr.Max` and `_ptr.Min`. The same holds for `this.InitializeComponent()` in the `ConfigsTacometroView` constructor.

I only drop the qualifier and leave the members and their signatures alone. That keeps this a pure style cleanup. No new test is needed. The build should pass, and existing tests of the indexer and of `Max`/`Min` through `ICanal` should behave as before. Other `this.` uses elsewhere in the project may still need a look.